The level scene the host builds for Chapter_1 has buildings but no people. The staff never spawn. No ambulance brings in wounded. The buildings have no slots or doors to work in or carry patients to, and upgradeable rooms stay unbuilt because this chapter has no save to set their tier. So nothing the hospital actually does can be exercised or watched.

The host should set the level up so that staff spawn and go to work, ambulances deliver wounded to the admission tent, and rooms start built. The periodic status report should also say what each staff member and each wounded soldier is doing and where.

Right now `BuildLevelScene` creates the camera and the building holders. Each building gets its scene ID, owner, behaviour and a room whose `buildingID` is set, and then the `GameManager` gets three players. The human player's house volume is a bare `BoxCollider` with its default size. The level's spawning code probably resolves its people by name: pooled prefabs from the Units sheet's pool names, an `ActorGenerator` asset, a `Staff_Start` position, and the ambulance roads. None of these exist in the host scene, so spawns either fail or never start. The buildings also have no `HolderSlot`s, no `HolderDoor` and no `mainRoom`, so even a spawned actor would have nowhere to go. They all sit at the same place, too.

First I'll register a prefab with `ObjectPool` for each unit name and for "Ambulance". A unit prefab needs a `NavMeshAgent`, a collider, a `PoolableObject`, an `ActorHuman` and an animated model child. Its side data depends on the role. Medics get `ActorSideDataMedicTeam` plus an `ActorHolder` and an `ActorHumanCarrier`, and the carrier is wired to a helper slot, a carried patient slot, the hands pivots and a stretcher with a tip. Civilians get no side data, and everyone else gets `ActorSideDataWorker`. The ambulance is an `ActorHolder` with one worker seat, two patient seats, a door, an `ActorVehicle` with a model, and its three engine emitters.

The generator needs presets with an age range, face icons, first names and surnames. I'll build these from tiny textures and register the generator under "ActorGenerator". The two roads are straight `BezierSpline4Point`s whose tangents sit at 30% and 70% along the line. Each building room gets worker slots and patient slots. `staff_lodging` gets 8 worker slots and the others 4. Only `admission_tent` and `hospital_surgical_ward` get 4 patient slots. I'll place the buildings apart at 20*sceneID−100 on x and give the human house volume a 400×50×400 size so they fall inside it.

Room tiers are the subtle part. A room with tier upgrades in the data starts at tier −1, and only a chapter save or the debug console raises it. I could forge a `BuildingGameSaveContainer`, but that drags in the whole save format for one field. Calling `SetUpgradeTier(0)` while building the scene is too early, because `GameManager` initializes the rooms only when the load finishes and may reset them. So I'll subscribe a one-shot handler to `Events.Player.State.OnLevelInitialized`. It unsubscribes itself and lifts every room below 0 to 0. Rooms already at 0 or above are left alone, and the handler takes inactive children into account.

For the report, I'll walk every `ActorHuman`. Actors whose `Job` starts with "soldier" count as wounded; I log their behaviour, container and position, and count the ones inside `admission_tent`. Everyone else is staff, logged with job, behaviour (or "idle"), container (or "the open"), energy and position. The energy is formatted with `CultureInfo.InvariantCulture` so the output is stable across locales. This needs `UnityEngine.AI` imported for `NavMeshAgent`.

A test should check the following:
- After the level initializes, no room's `UpgradeTier` is below 0.
- The staff line lists actors spawned from the registered prefabs.
- Over game time the wounded count rises and some of them end up in `admission_tent`.

That last point shows the ambulance, the roads, the doors and the patient slots all connect.